Several message and frame views each carry their own copy of the same loop, which walks up the parent chain to find the owning view of a given type. The copies should be consolidated so the parent-walking logic lives in one place, behaves identically everywhere, and stays easy to maintain.

In RightMessageView, GetOwnerView casts the sender to Element and climbs Parent until it hits a RightMessageView. If it finds none, it falls back to the static _This. LeftMessageView, IOSMessageItemView, LeftFrameView and RightFrameView use the same loop, differing only in the target type. The items presenter's TemplatedParent also walks to the nearest ItemsControl, starting from its own Parent. I'll write one generic extension method on Element, constrained to Element, that returns the element itself or its nearest ancestor of type T. It handles a null receiver, so a sender that isn't an Element still yields null and the _This fallback keeps working.

I'll put it in the existing static helper class in the DragViews namespace, which already holds the absolute-position helper, rather than adding a new utility file. Each caller needs a using for that namespace. TemplatedParent keeps its Element return type and passes its own Parent. Tests should cover four cases: the sender itself matches, an ancestor matches, nothing matches (returns null, and the caller uses _This), and a null input.